When a kiosk station sends in a customer's signature, the server does nothing with it, so the signature is lost. Each signature should be kept as a PNG image in a Signatures folder beside the settings file. The file name should show which station sent it and when, so that staff can find it later.

SaveSignature on the station object takes a System.Drawing.Image and has an empty body, so whatever the kiosk sends through the service's SaveSignature is thrown away. I will build the folder from the directory of LocalSettings.FileName and make sure it exists with Directory.CreateDirectory. The file name will be the station Name plus a timestamp down to milliseconds, so that two signatures from one station close together do not overwrite each other. I save as PNG explicitly rather than relying on the image's own format. Any failure goes to Trace in a catch, matching how the server logs elsewhere, so a disk problem does not break the kiosk's call. I still need to check that Name cannot contain characters that are invalid in a path.

The test logs in as "Sign1" and draws a 200×80 bitmap. It sends the bitmap through the service as a Binary and then looks in fixture.Folder's Signatures folder for "Sign1 *.png". It should find exactly one file, and that file should read back at the same size. That checks the naming, the folder and the image round trip.